The batch check-out flow for signed attendees opens a progress dialog and then a result dialog, and neither is ever disposed. Each check-out therefore leaves form handles and resources behind. Both dialogs should be cleaned up once the flow is done with them, and the check-out behaviour should stay as it is.

Right now the batch check-out handler creates a FrmBatchCheckin with direction "Out" at ClientRuntimes.Settings.SelectedCheckPointId and shows it modally. On an OK result it creates a FrmBatchCheckinResult from the dialog's SuccessList and FailedList and shows that modally too. Closing a form opened with ShowDialog only hides it. The form is not disposed, so both dialogs keep their window handles and controls until the finalizer gets to them, and repeated batch operations pile this up. The same pattern is being fixed in the batch check-in and question-box paths elsewhere, and this spot should match.

I'm declaring both locals with using. That keeps the early return on a non-OK result intact, because the first form is still disposed on that path. The result form reads frm.SuccessList and frm.FailedList before frm is disposed, and both using declarations last until the end of the method. That means the forms stay alive a little longer, through the later reload under LoadingLayer. That is harmless. A test should check that cancelling the first dialog and finishing the whole flow both dispose every form they created.